The string constructor of StyledInteractive names its parameter `k`, which says nothing about what the caller passes. The related wrappers use descriptive names for their arguments and their exception pointers. Give this parameter a meaningful name so the wrapper reads clearly and matches its siblings. Behaviour must not change.

The StyledInteractive(string) constructor allocates the native object and builds a one-element argument array. It converts its string with IL2CPP.ManagedStringToIl2Cpp, invokes NativeMethodInfoPtr__ctor_Public_Void_String_0, and catches any native failure through `exception`. The comment above the conversion already calls the value "the keyword", but the parameter is named `k`. I'll rename it to `keyword` and update its single use in the conversion. Nothing else in the body changes.

One thing is visible to callers. Any code that passes this argument by name as `k:` stops compiling, so I still need to search the project for named-argument uses. Callers that pass it by position are unaffected. I'm not renaming `exception` or `args`, because they are already clear. The neighbouring wrappers, such as StyledPopupArray and StyledTexturePreview, are getting the same kind of tidy-up at the same time. No runtime test really applies here. A build is enough, ideally with one existing construction of StyledInteractive with a keyword, to confirm the string still reaches the native constructor.